Several page-rendering and capture paths in the PDF view misbehave. With grayscale mode on, exported page images lose their annotations and print-quality rendering. Converting a rendered page bitmap to a WPF image can come out blank or fail. Clicking Finish in Screenshot or Block mode before any rectangle has been drawn can crash. Adding the square annotation more than once makes shape-change handling run several times. I want grayscale to only remove colour and change nothing else, reliable image conversion, clean cleanup of temporary documents, and no crash or repeated handling in these flows.

The render flags are built as `isGray ? FPDF_GRAYSCALE : FPDF_PRINTING | FPDF_ANNOT`. The conditional operator binds more loosely than `|`, so the OR only applies to the false branch. In grayscale mode the page renders with FPDF_GRAYSCALE alone, with no annotations and no printing mode. The fix is to make grayscale an optional extra bit, `(isGray ? FPDF_GRAYSCALE : 0)`, OR'd with PRINTING and ANNOT. I considered two separate full expressions, one per branch, but the OR form states the intent directly. The thumbnail code in the view model has the same bug and gets the same fix.

When a PdfBitmap becomes a BitmapImage, the image is saved as PNG into a MemoryStream. After that the stream position sits at the end. The BitmapImage then probably reads from the current position and gets no data, so I rewind to 0 before BeginInit. In the export loop, a temporary PdfDocument is created with CreateNew on each pass and never disposed. This probably holds native resources for every page, so it becomes a `using` declaration and is released at the end of the block.

The square-annotation routine subscribes PDFViewer_ShapeAnnotationChanged each time it runs. Repeated calls stack handlers. Unsubscribing first is harmless when nothing is attached and keeps exactly one subscription, so I don't need to track state in a field.

In the button handlers, the Screenshot and Block finish branches run whenever Mode matches. The code that stores the rectangle area probably reads the drawn rectangle from MyCanvus.Children, so with an empty canvas it fails. I add `MyCanvus.Children.Count > 0` to those else-if conditions. If the user clicks with nothing drawn, no branch runs. I still need to check whether the mode and button text should reset in that case.

Tests should check three things. First, grayscale exports include annotations. Second, the converted BitmapImage has non-zero pixel size. Third, calling the annotation routine twice fires the handler once per change. Finish with an empty canvas should not throw.